Several rating methods in the scoring code misbehave on ordinary data. If a task in a competence has zero points for every participant, the ratings become NaN. When sampling leaves a task out of a run, building the result table crashes instead of leaving that cell empty. The number of games recorded for a task counts the wrong rows. In three-team TrueSkill, a task about as hard as the participant's average should count as a draw, but it almost never does. All of this should give sensible numbers, because people compare these ratings directly.

Every rating routine first normalises points per task. It divides each row's Punkte by MaxPunkteProAufgabe for that task. If every attempt at a task scored zero, the maximum is zero, so each row becomes 0/0. That NaN then flows into the Elo/TrueSkill updates and spoils the participant ratings too. The same normalisation loop appears in three places. I'll guard all three the same way: divide only when the maximum is non-zero. A zero-point row stays at zero, which is what "nobody solved it" should mean. A related loop elsewhere computes mw/ew from daten.Max. It needs the same check there, or it divides by zero when it computes ew.

The two places that build the AnalyzerResult table look up each requested task ID with s.Tasks.First or Sets[j].Tasks.First. With sampling (the shotgun types), a set can lack some tasks entirely, and then First throws. I could filter aufgabenID down to the tasks present. But the table's rows are shared across sets, and a missing value is real information. So I'll check with Any first and write Double.NaN when the task is absent, for both the Score matrix and the zScore matrix in NextResult. Calling Any and then First scans twice. That's fine at these sizes and keeps the change local.

When the task ScoreData entries are built from the rating dictionaries, sd.Games is computed by counting data rows whose Teilnehmer equals sd.ID. That is the participant column, so a task's game count comes from participant matches, which is just wrong. It should count rows whose Aufgaben matches. This bug appears in three rating variants. I'll fix all three with the same swap of column. The negative ID encoding, -(int)kvp.Key.Id - 1, is left as it is. I still need to check that the Aufgaben values in data match that encoding the way the participant branch probably expects.

The three-team TrueSkill split compares taskQuote (one minus the average result on the task) with the participant's quote. Today the first test is taskQuote + 0.15 > quote. That holds whenever the task is anywhere above quote - 0.15, so it catches nearly everything, including tasks about as hard as the participant. The second branch, taskQuote - 0.15 < quote, is reached only when the first fails, and it then always holds. As a result the draw team teamSchueler is effectively never filled. The intent is a band of ±0.15 around quote. The task team should win only when taskQuote - 0.15 > quote, the participant side should win only when taskQuote + 0.15 < quote, and anything inside the band is a draw. Swapping the signs gives exactly that, and it needs nothing more complex.

Edge cases: a task with zero maximum now adds zeros instead of NaN. A set that holds none of the requested tasks gives a full column of NaN rather than an exception. Values exactly on the band edge fall into the draw branch, because the comparisons are strict.

For tests, I'll check three things. First, add a task where everyone scores zero, run Elo, and assert the participant ratings stay finite and ordered. Second, run Elo with full shotgun sampling, a count of 1, and four tasks, and assert that exactly three cells of the result column are NaN. Third, make every participant solve every task in exactly one of two attempts, so the task quote equals the participant quote. Then assert that three-team TrueSkill leaves all participants at the initial 25.